When the game starts with an item such as the Lamp already in the player's saved inventory, its slot icon can show the wrong-language sprite. Japanese players should see the Japanese icon and others the English one, right from load and not only after the item is shown again.

ItemData picks sprite_ja or sprite_en based on language, but it only stores the choice in its own sprite field. The slot that holds the item keeps whatever sprite it was given at creation. When PlayerPrefs "Items" restores the Lamp into a slot before ItemData has resolved its language, the slot probably still has the default sprite. It only gets corrected later, through ShowItem. The language test only checks the slot after ItemManager.ShowItem("Lamp"), so it never catches this.

In ItemData, right after choosing the sprite, I'll look up ItemManager.GetSlotItem(itemName) and, if a slot exists, set its sr.sprite. The null check matters because the item may not be in any slot yet. I'd rather push the sprite at the moment it is chosen than make each slot re-query the language, because ItemData already owns that decision. In the test I'll seed "Items" with "Lamp,,,,," and assert the slot sprite name before ShowItem as well as after, for both languages.